Device screens start their initialization asynchronously from the constructor, but nothing outside the screen can see or wait on that work. Tests and hosting code have no reliable way to know when a screen has finished initializing, or whether initialization succeeded, so they either race it or fall back on timing. We want each device screen view model to expose the constructor-started initialization as something callers can observe and await, along with its resulting status. That work should also be cleaned up when the screen is disposed.

DeviceScreenViewModel has two protected constructors. The bare one passes logger and errorHandler to the base and does nothing else. The full one also validates modelProvider, throwing ArgumentNullException when it is null, and builds SaveCancelServices. Neither gives callers a handle on asynchronous initialization. Dispose already unregisters from the Messenger, disposes SaveCancelServices and clears rendererErrorList, so there is a natural place to tear down any such handle.

I plan to add a get-only AsyncInitOperation property of type AsyncOperation<Status>, built from the logger. Because it is get-only, both constructors must assign it. In the full constructor I assign it first, before the null check on modelProvider. That way the property is already set if the constructor throws. I use the existing AsyncOperation<Status> type from the Common.Async namespace rather than a raw Task field. It already takes a logger, probably carries status and faults in a consistent way, and is disposable. A bare Task would push result handling and cleanup onto each subclass.

In Dispose I call AsyncInitOperation?.Dispose() next to the other cleanup. The null-conditional costs nothing and protects against partial construction. Derived screens still need a look so they route their constructor-started work through this operation. A test should check that the property is non-null after either constructor, that awaiting it yields the initialization Status, and that disposing the screen disposes the operation.